Several places in the Android UI code use bare magic numbers for platform meanings. The layout code that collapses the option panels sets the main layout's height to -1 to mean match-parent. Similar literals appear elsewhere, for animator repeat counts, request codes and connection priorities. A reader has to know or guess what each number means. Replace these with the platform's named values so the intent is clear, with no change in behaviour.

In this view there are three close paths, one each for the options panel, the add-app panel and the remove panel. Each one takes _MainConstraintLayout's LinearLayout.LayoutParams, sets Weight to 1 and Height to -1, then hides its panel. One of them carries a comment saying -1 is MATCH_PARENT and that it undoes the fixed pixel height set while the panel was open. The other two have no comment, so the number is unexplained there. Android defines ViewGroup.LayoutParams.MatchParent as exactly that value, so assigning the constant is a pure readability fix. It changes nothing at runtime.

I'll use the framework constant rather than a local const, because a local one would just rename the same number. I'll change all three sites together so they stay consistent. The existing comment can stay, since it explains why the height is reset and not only what -1 means. The same cleanup goes across the sibling files: ValueAnimator.Infinite for repeat counts, the adapter's NO_ITEM_SELECTED_POSITION, CountrySelectorActivity.CountrySelectorResultKey for the request code, and GattConnectionPriority.High in the example. No test is needed beyond checking that closing each panel still gives the main layout back its full height.